Indexing a multi-dimensional parameter with a full index, for example element (0,1) of a 2×3 parameter, returns the wrong entry for both dense and sparse parameters. Element access has to follow the row-major layout used everywhere else, so that user values read and write as expected.

The index code folds the index tuple into a linear position k. Today it starts from the last index and, going backwards, multiplies by Shape[nd - i] and adds indexes[nd - i - 1]. That gives a column-major position with the strides taken from the wrong end. In the dense case k then looks up Nidxs. In the sparse case k is searched for in the sorted pattern, so a wrong k either returns the wrong value or falls through to an empty scalar. For a 2×3 parameter, (0,1) lands on k=3 where it should be 1.

I'll use the plain row-major Horner form: start with indexes[0], and for each i from 1 multiply by Shape[i] and add indexes[i]. Both branches carry the same loop, so I fix them together rather than only one. A test should check several off-diagonal elements of a non-square dense parameter, and one sparse entry such as (0,2), against the values that were set.